When a component is saved for the first time, its add date is always overwritten with the server's current time. Code that creates records on behalf of something earlier, such as imports or back-dated entries, has no way to keep its own add date, and the AddedDateTime property is read-only. A creation date set by the caller should survive the insert, while the modified date still reflects the actual save. The failure and new-child results from loading and child creation should also carry the result codes that the rest of the code base and generated component classes now check for.

Today, the insert path calls Stamp twice, once for ADDBY/ADDDTTM and once for MODBY/MODDTTM. The update path calls it once for MODBY/MODDTTM. Stamp writes the current user into the "by" column whenever that column exists and UserInfo is set. It also writes ServerApplication.GetDateNow() into the date column whenever that column exists, and marks both columns dirty. So whatever was in ADDDTTM before the insert is discarded. On top of that, AddedDateTime only has a getter, so a caller can't even put a value there through the component.

I want Stamp to know whether it may overwrite the date. I'll add a bool parameter, always. When it is true, the date is stamped unconditionally as before. When it is false, the date is stamped only if data.IsNull(dateColumn). Insert passes false for the add pair and true for the modify pair, and update passes true. The "by" column stays unconditional in every case, because the request is only about the date. I'm choosing IsNull over checking whether the column is dirty. A null column is the plain signal that nobody supplied a date. A dirty check could also catch values that were touched incidentally. I'll document the intent in a summary on Stamp. I'm not changing MODDTTM: a modified stamp that keeps a stale value would be wrong on both insert and update.

To let callers set the date, AddedDateTime gets a setter that calls SetDataValue("ADDDTTM", value). The getter stays as it is, still falling back to NullDefault.DateTimeDefault when the column is absent. The setter doesn't guard on HasColumn. I need to check what SetDataValue does with an unknown column before relying on that.

There are edge cases to look at. If SetDefaultValues, or whatever fills a new component's data, puts a non-null default into ADDDTTM, IsNull will be false and that default will be inserted instead of the server time. I need to confirm how IsNull treats NullDefault.DateTimeDefault and whether defaults populate ADDDTTM. A component copied from a loaded record and then added again will also keep the old add date. That follows from the new rule, and callers doing that should clear it if they want a fresh one.

Separately, the load and child-creation paths return ResultCode.COULD_NOT_LOAD_COMPONENT for a missing key, a missing provider, a failed query, an invalid record, and a missing class. Child creation returns NEW_COMPONENT_CREATED. The neighbouring collection code and the server application's query and event-handler lookups report COMPONENT_NOT_FOUND. Newly generated component classes branch on the code that GetChild returns, probably to detect a freshly created child. So I'll switch these returns to COMPONENT_NOT_FOUND and NewChildComponent, keeping the severities and messages unchanged. Anything elsewhere that still tests for the old codes needs a search before I finish.

Tests should pin down several behaviours. An add with ADDDTTM left null gets the server date. An add after setting AddedDateTime inserts exactly that value. MODDTTM is set on both add and update regardless of what was in it. ADDBY is still written on add. A LoadByKey with no key columns returns COMPONENT_NOT_FOUND with severity Error. The invalid-record path returns COMPONENT_NOT_FOUND with severity Error. Creating a new child yields NewChildComponent at Information severity, while a missing class yields COMPONENT_NOT_FOUND at Warning severity.